Deleting a crib bin is blocked when active reservation lines still point at it, but that check builds its status filter from status names that don't match the reservation statuses the rest of the data layer uses. Active lines should be judged by the same open, approved and partial states the other reservation code uses, so the block and its count stay accurate.

Right now the bin deletion check counts ReservationDetail rows for the ReservationCribBin. It keeps only lines whose ReservationDetailStatus is in the standalone ReservationDetailStatus enum's New or Released values. It also needs an EXISTS on the parent Reservation with ReservationStatus Released, New or Printed. The rest of the reservation code uses the nested enums instead. The open-reservation filter elsewhere uses ReservationStatus.Statuses Open, Approved and Partial, and compares detail status against ReservationDetail.Statuses.Complete. Since the bin check uses a different vocabulary, it can drift from what the rest of the system treats as active.

I'll keep the query shape and change only the values. Detail lines count when ReservationDetail.Statuses is Unfilled or Partial. Headers count when ReservationStatus.Statuses is Approved, Open or Partial. That matches the includeOpen filter, which is the closest model the code offers. I'm keeping explicit IN lists rather than a "less than Complete" comparison, because the numeric order of the detail statuses isn't something I want this check to rely on. The count still feeds the user message. Tests should confirm that an unfilled or partial line under an approved, open or partial header blocks deletion with the right count. They should also confirm that a complete line, or any line under a header in another status, does not block it.